The gateway client misbehaves in several edge cases. A second connect can start while the first is still in progress. A ping with no reply within 3 seconds reports a round-trip time as if it succeeded. Audio written while a transmit request is pending can race with that request being answered. A timeout that fires just after the server grants the request turns the grant into a denial. And with audio playback disabled, the client never notices when the server ends our own transmission, so it stays stuck transmitting. All of these should behave correctly.

Connect sets isConnecting to true, calls ResetState, and then sets it back to false before ConnectAsync even runs. The flag therefore never covers the time the attempt is actually in flight, and whatever checks it to avoid a second attempt sees false. I will leave it set through ConnectAsync and clear it when the attempt ends. The disconnect handler clears it right after its own ResetState, so every teardown ends with the flag false. The login-reply and failed-connect paths also need to clear it, and I still have to check that they do. Otherwise a single failed attempt blocks reconnecting for good.

The ping method waits on recvPingEvent for 3000 ms and keeps the result in ret, but then ignores it and returns end - start. A lost reply comes back as a plausible time of about three seconds, and callers cannot tell it from a slow but real reply. I will return TimeSpan.MaxValue when ret is false. That keeps the return type, needs no extra out parameter, and a caller that compares against a threshold treats it as failure. Any caller that formats or does arithmetic on the value needs a look, because adding to MaxValue overflows.

TransmitData reads sendAudioState and writes into transmitAudioWhileWaiting without holding any lock. The request timeout handler already locks on this before it synthesizes a reply. So the state can change between the check and the write, or the waiting buffer can be flushed or replaced while another thread is writing to it. That loses audio or sends it out of order. I will put the whole body of TransmitData under lock(this), the same lock the timeout uses, rather than add a separate lock object that the existing code would not respect. The reply handler, RECV_RequestToSendAudioReply, should take the same lock when it is not called from the timeout. I need to confirm that. The lock is reentrant, so the nested call from the timeout is fine. The cost is that the encode, the socket sends and the OnTxAudioStreamData callback now run while the lock is held. Callbacks that block on another thread which needs this lock could deadlock.

The timeout handler always feeds a denial into RECV_RequestToSendAudioReply. If the real grant came in just before the timer fired, the state is already TRANSFERING and the fake denial cancels a live transmission. Inside the lock I will only do this while the state is still WAITING. Because the check and the call happen under one lock, they cannot be split by a reply arriving in between, as long as the reply handler locks too.

In RECV_AudioStreamEnd, everything after the debug log sits inside if (AllowAudio), including the check for msg.aid == sendAudioId. With playback disabled, the server's end of our own stream is dropped. EndTransmit never runs, SERVER_END is never reported, and the state stays TRANSFERING. I will move the own-stream check outside the condition. The onTransmitStatusChange callback is still captured before EndTransmit and invoked afterwards, as now. AudioManager.EndAudio and OnRxAudioStreamEnd keep depending on AllowAudio, so the receive side does not change.

Tests should cover these cases. A ping with no reply returns TimeSpan.MaxValue. An AudioStreamEnd for sendAudioId with AllowAudio false ends the transmission and reports SERVER_END exactly once. A timeout that fires after a grant leaves the state TRANSFERING. While a connect is pending, isConnecting reads true, and after a disconnect it reads false.